Equality for PS4AccountCountryToSKUMapping compares StoreCodeKey by converting both sides to plain strings first, unlike CountryCode and SKU. Two mappings should compare their store code keys as values of their own type, so the result stays consistent and needs no detour through string.

Equals currently checks CountryCode and SKU with plain ==, but casts both StoreCodeKey values to string before comparing them. That means the key's type, which is probably CString, has no equality operator of its own. Every comparison goes through the explicit conversion, and how a missing or empty key behaves then depends on that conversion rather than on a defined equality.

Since other files change alongside this one, I expect the key type to gain equality operators there, and then the casts here become unnecessary. Comparing StoreCodeKey directly matches the style of the other two fields. I still need to check that the new operator treats null and empty keys the way the old string comparison did. GetHashCode should also stay consistent with the new equality. A test should check that two mappings with equal country, SKU and key text are equal, that differing keys are unequal, and how empty keys behave.